The conformance presentation code stops compiling once new namespaces and types come into scope. Simple names such as Message, Context, Adapter and ApplicationContext now match more than one type, which gives ambiguous-reference errors. Every use in these presenters needs to resolve to the intended type again so the project builds with unchanged behaviour.

This presenter imports both Almevan.Shared.HL7 and Almevan.Shared.HL7.Message, along with Almevan.Shared.UI.Presentation. With the newly visible types, the simple names Message and Context each probably match more than one type. The reverse-engineering block reads Context.Instance.DocumentLibraryRoot to choose a default LibraryFolder when none is set. If the compiler picks the wrong Context, or refuses to pick one, that lookup breaks. I keep the logic as it is and only make the names exact. Context becomes the fully qualified Almevan.Shared.UI.Presentation.Context. Message gets a using alias pointing at Almevan.Shared.HL7.Message.Message.

I could have renamed a type or removed a using directive, but other code in this file needs those namespaces. Aliases and full qualification are local and change no behaviour. The same fix has to go into the sibling presenters: aliases for ApplicationContext, Adapter, MessagePointer, Component and ReverseEngineering, and qualified Context references in the folder-browsing and Back-key paths. The real check is a clean build. A useful regression test confirms that the default LibraryFolder still comes from DocumentLibraryRoot when that root is set.